The ribbon tab group renderer builds its group-title text format from a separate, oddly named TextFormatFlags2 enum pulled in from an unclear namespace, while System.Windows.Forms already provides TextFormatFlags. The group title should be formatted with the standard Windows Forms enum, matching the rest of the text-drawing code, so there is one flag type throughout.

When drawing a group title, this renderer gets an HDC from the Graphics and creates a compatible memory DC. It builds its format as HorizontalCenter | VerticalCenter | SingleLine | EndEllipsis, using TextFormatFlags2 from the DR6QQfSUZd3VZPPLVtu namespace. The same duplicate enum also runs through TextDrawingHelper.ToLegacyFormatFlags and the button renderer's DrawText overloads, so they all need to move together. I am switching to System.Windows.Forms.TextFormatFlags, dropping the DR6QQfSUZd3VZPPLVtu using, and keeping the same four members, which TextFormatFlags also defines.

The changes to the other files rely on TextFormatFlags already resolving there. In this file I still need to confirm it resolves, probably through a System.Windows.Forms using, and that no other TextFormatFlags2 references remain. The risk is the numeric values. The format probably goes into a native DrawText or themed-text call. If the old enum's values were not the Win32 DT_* values that TextFormatFlags carries, the rendered result changes. A test should check that a long group title still renders centered on one line with an end ellipsis.